The server monitor reports total memory as the board's maximum supported capacity, not the RAM actually installed. A machine whose memory array supports 64 GB but has two 8 GB modules reports 64 GB, which skews memory usage figures. Total memory should reflect installed RAM.

Today the initialisation queries Win32_PhysicalMemoryArray for MaxCapacity, treats it as KB, divides by 1024, and takes the first non-null array before breaking out. MaxCapacity is the most the slots can hold, not what is fitted, so m_nTotalMemoryMB overstates real memory whenever slots are empty or modules are smaller than the maximum. Any usage ratio built on m_nTotalMemoryMB against the "Available MBytes" counter is then wrong. Switching to Win32_PhysicalMemory and summing Capacity across every module gives the installed total. Capacity is in bytes and a single module easily exceeds 4 GB, so I read it as ulong, divide by 1024 twice, and only then cast to uint before adding.

Because the loop now accumulates, it must not stop after the first row. I should check that m_nTotalMemoryMB starts at zero and that this block cannot run twice, or the total would double. The test fixture should report a larger MaxCapacity plus two 8 GB modules, so a test can pin the total at 16384 MB and not at the array maximum.